Some names in the Player code mislead readers. In GetCurrentCellRange, the variables called previousTier and nextTier actually hold cell thresholds, not tier numbers. The movement-hint check also uses a redundant base qualifier on transform. The code should say what it means, with no change in behaviour.

GetCurrentCellRange gets the current tier from GetCurrentCellTier. It then calls GetCellsThresholdForTier for that tier and for the next one, and returns the difference between the two results. The locals holding those results are named previousTier and nextTier. Beside the real currentTier variable, that naming invites someone to mix up tier indices with cell counts. I'm renaming them to previousThreshold and nextThreshold. The subtraction and the return value stay the same. I'm not touching GetCellsThresholdForTier itself.

In the movement check, base.transform.position and this.transform are used right next to each other. Plain transform resolves to the same inherited member unless Player declares its own transform, which is worth a quick check. Dropping base makes this purely cosmetic. The check still compares against 2 units and still resets vPlayerStartPosition.

Alongside this, the door counter in MuscleDoor is being renamed to a descriptive name. No logic changes, so existing behaviour is the test. GetCurrentCellRange should return the same values across tier boundaries.